For a soccer market, the event details page only draws score details and half-time progress when updates arrive after it opens. If the view model already holds the score, because its channel was subscribed earlier, the page stays blank until the next change. The page should show the current score and progress as soon as it opens.

Today, when the event type is Soccer, the page only hooks UpdateDetails_CollectionChanged onto VM.EventUpdates.Details. Items that are already in that collection never fire the event, so nothing draws them. The FirstHalfTimeProgress and SecondHalfTimeProgress bars probably only change when a property-changed notification arrives. A view model whose channel was subscribed before the page opened already holds a score, but the page shows none of it.

I'll keep the subscription and then draw the current state straight away. That means passing a snapshot of Details (ToList, which needs System.Linq) to AddDetails, and setting both progress bars from the view model's values with a duration of 0 so they appear without animating. I take a copy because the collection could change while I loop over it. I subscribe before drawing, so an item that arrives in between might be drawn twice. I still need to check whether AddDetails copes with that. I also need to check whether the progress values can be unset on the first open. The soccer branch already dereferences VM.EventUpdates before the later null check, so I leave that as it is. A test should open a soccer market whose score is already known and check that it shows at once.